When a Dropbox file download fails with an HTTP error, such as a 409, the error reply body is written straight to the save path. That overwrites a save file that may already be there with junk. A failed download should leave whatever was at the save path untouched and add no stray files to the folder. On success, the downloaded data should still end up at the save path.

Right now the download builds a DownloadHandlerFile pointed directly at savePath, with removeFileOnAbort set. That setting only covers an aborted request. An HTTP error status such as 409 is a completed request, so the handler streams the error body into savePath. By the time I check isHttpError, the user's existing file is already clobbered. Checking the status earlier doesn't help, because the handler has opened and written the target as the bytes arrive. So I'll point the handler at a sibling path, savePath plus ".part", and settle things after the result is known. On network or HTTP error I delete the part file and report uwr.error with the response code as before. On success I delete savePath and move the part file into place, then call the callback.

Some edge cases. File.Delete does nothing if the file is absent, so a first-time download works, and File.Move fails if the target exists, which is why the delete comes first. A pure network failure may never have created the part file, and Delete tolerates that. The delete-then-move is not atomic, so a crash between the two steps could lose the file; File.Replace is another option, but it needs the target to exist. The test should seed a file at savePath, force a 409, and assert three things: the error mentions 409, the contents are unchanged, and the folder holds only that one file, so no part file is left behind.